The morra (rock-paper-scissors) mode has no coverage in the mode-job tests. Nothing checks the full hub flow: the open-state query, the panel opening, the record request, listing the role's souls, the match request carrying the three picked heroes, and the PK panel opening with the opponent's three units. The closed-mode tip, the no-tries tip and the throw rule are not checked either. Regressions in any of these would go unnoticed. Tests are wanted that pin down this behaviour as players see it, in the same style as the other mode jobs in this class.

The test class already drives modes through the hub. It enters the main scene with given souls, clicks hub buttons, reads requests by id, replies with responses, and checks panels and the last tip. Morra has no test at all. So I am adding two facts next to the existing ones, with no production code changes. Where my asserts depend on behaviour I infer from the panel and manager, I still need to check that code before relying on it.

The first fact covers the happy path. I enter with three souls, dbIDs 501 to 503, and click btnMorra. That should send request 214. Replying 2214 with open = 1 should make MORRAPANEL visible and send 210. Replying 2210 with wins, equal, fails and fist_num should fill labPerformance as "5/2/3" and labMorraNums as "4". mGrid should then hold three children, one per soul. For the pick step I set the dbIDs directly on the manager's left-side player data for slots 0 to 2 instead of simulating three clicks, which keeps the test short. Then OnMatch should send 211 with type 0 and matrix "501,502,503". Replying with RELAX_FIST_MATCHED and a fister holding three units should store the name "Bea" and three matrix entries in pkOppositeData, and MainScene_MORRAPKPANEL should open.

The second fact covers the edges. When morra is closed, the interval comes as a JSON-like array of [h,m,s] triples. I read the rule as taking the even-placed entries and picking the first one still ahead of server time today. If every entry is already past, it falls back to the first one for tomorrow. I take this from how the interval string is laid out, and I still need to confirm it in the handler. To make one entry ahead, I build the string from the server time plus one hour. I put that hour time in positions 2 and 3 and earlier times in 0 and 1, so only the even index 2 counts. The tip 3067 should then carry that time formatted HH:mm:ss, and the panel should stay hidden. The second interval has only past times, so the expected tip is the first even entry, "00:00:01".

One risk is the plus-one-hour case close to midnight. The hour rolls into the next day, the entry looks past, and the fallback would pick "00:00:00" instead. The test could flake late at night, and I should probably keep that in mind or guard it. I also reply 2214 directly without clicking. That works only if the response handler runs regardless of who asked, which needs checking.

With tries at zero, OnMatch should only show tip 175 and send nothing. The tip is the only thing I assert there.

The throw rule: GetMorraResult returns false when own minus opponent is -1 or 2, with Fist 1, Cloth 2 and Scissor 3. That gives Fist against Cloth as false, Scissor against Fist as false, Cloth against Fist as true, Fist against Scissor as true, and a tie as true. The tie being true matches "anything else does not lose". Each test closes at the end so later tests start clean.